Several UI test classes each carry their own private copies of the same reflection helpers. These build a form without its constructor, call private methods, get and set private fields, load the piece-mark pictures, and close message boxes on a timer. The copies have drifted: different binding flags, different handling of base classes, and two ways of counting closed boxes. I want one shared set that every test class uses, with the tests reading more simply. Every existing test should keep the same behaviour and assertions.

Right now the settings-form tests define their own helpers. `Invoke` looks up an instance method, `SetField` writes a private field, and `NewChild` creates an uninitialized form, runs the base `Form` constructor and `InitializeComponent`, applies an optional fix-up, then shows the form and runs its `_Load` handler. `CloseMessageBoxes` starts a 200 ms timer that closes any open form whose type name contains "MessageBox". Test setup also loops over `ClsO(0..63)` and fills only the empty slots, using the `New_Mark_i` resource or a 16×16 blank bitmap. The masters, lessons and settings-menu test classes each hold near copies of this under other names: `Uninit`, `Bare`, `GetF`, `SetF`, `AutoReportWithoutMain`, and timer-driven dialog answerers. This duplication is the real problem. Each class has grown its own variant, so fixing one leaves the others behind.

I'll move all of this into one shared helper module that the UI test collection can reach, and delete the private copies. I prefer that over a common base test class. The lessons tests already have a `Driver` that needs to inherit from a timer-based form watcher, and xUnit test classes gain nothing from an inheritance chain. Module-level helpers keep each call site unchanged: `Invoke(f, ...)`, `NewChild(Of frmTeachS)(...)` and `Bare(Of T)()` resolve as before once the module is imported. One rename comes with it: the settings-form tests switch from `SetField` to the shorter `SetF`, which the other classes already use.

The shared versions have to cover every caller's needs. The masters and settings-menu `Invoke` use flags that include `Static`. The lessons `Invoke` walks up base types with `DeclaredOnly` and throws `MissingMethodException` when nothing matches. The settings-form `Invoke` had neither feature. So the shared one should walk the base types and include static members; that combination probably breaks no current caller. The masters `OpenList` still uses `BF` directly, so that constant has to move out as well. Writing `_instance` through a `SetInstance` helper and keeping `AutoReportWithoutMain` shared also serve the masters tests.

For message boxes, a disposable closer used in a `Using` block replaces the repeated Try/Finally around a timer. It also stops the timer reliably when the code under test throws. The `filechk` test currently sets a captured `seen` flag and restarts the same timer. The closer should instead expose a count of boxes closed, and the test should assert on it inside each `Using` block, before disposal. The lessons `Driver` differs: it needs its own 150 ms interval, a default `DialogResult` and step functions. So the shared watcher should take the interval as a parameter and let a subclass decide what to do with each visible form. The lessons `Driver` then becomes a subclass of it.

There are smaller pieces too. The mark-picture loop goes into a shared helper that keeps the same fill-only-empty-slots rule, and both the settings-form and lessons setup call it. The `frmsinki` fix-up sets `pstrDay`, `pstrHour` and `pintKihon` before showing the form. It probably belongs in a named factory so other tests can reuse it. I still need to check the rest of the settings-menu and masters classes for any helper signature that differs from what I unify, for example `Invoke` returning a value or not.

No new tests are needed. The existing ones pin the behaviour. The day-entry test must still see `optMAX` become 4. The lesson and elective OK-button tests must still leave the counts at 1 without hanging on a box. `filechk` must close at least one box for the unwritable folder and none for the good one. All of them must run without showing the main window.